When a stale copy of an object that owns nested children (an LSGroup with child groups, the LSGroups tree, or a Server with child servers) is saved and the retry merges it onto the current record, the children come out wrong. They can be stored a second time, so a group ends up with duplicate children. A retried stale save should keep exactly the one set of children. A plain session save of a stale copy should still be refused.

Today the `CopyFrom` methods of LSGroup, LSGroups and Server walk their children and build each child copy with `CopyFrom(pair.Value, copyVersionFlag)` (or `current` for servers). That passes the parent's flag straight down. On the stale-retry path the copy is probably made without versions. In that case the child copies lose the version that ties them to their stored rows. On save they then probably look like new objects, which would explain the doubled children after a merge. The top-level flag has a reason to exist, since the parent's own version is what the stale check looks at. The children's versions, though, always belong to rows that already exist. So I want each child copy to take `true` while the parent keeps honouring the flag. The other choice is to change the retry path to pass `true` at the top. That would undo whatever the parent-level flag is there to do, so I'd rather not.

The tests need to pin this down. In the QueryFilter test, `kind.Save()` is called twice with nothing changed in between. So the copy may never really go stale. I'll change `TaskName` before the second save. Then I'll assert that `new DBSession().Save(stale)` throws `ExceptionDatabaseStaleData`, and that `stale.Save()` afterwards still stores "retried". For groups, one copy of the floor is saved while a second copy is still open. Saving the second, stale copy through `SaveWithReturn` must return a different object. After that the stored floor must carry the stale copy's name and have a single child. The server tests get a matching check that children are not duplicated after a retry.